Building product data fails when a product has incoming future stock but no DeliveryWeeksTo value. It also fails when a product's ordered quantity plus MOQ is missing, for example with no minimum order. These products should still load. Incoming stock should appear without a delivery date, and no next price drop should be shown.

Right now, when a future stock item matches, the code sets ShowIncomingStock and IncomingStockBalance. It then computes IncomingStockDeliveryDate by adding prd.DeliveryWeeksTo.Value days or weeks to the stock date. If DeliveryWeeksTo is null, reading .Value throws. The price-drop branch has the same problem: the final else reads product.OrderedQuantityPlusMOQ.Value unconditionally, so a null OrderedQuantityPlusMOQ throws as well. That is probably what happens when MinimumOrder is null. I could skip the product or fall back to a default number of weeks. Either would hide stock that really exists or invent a date, so I'll keep the balance and leave the date null.

For the price drop, I'll guard the else on OrderedQuantityPlusMOQ being non-null. The percentage and quantity then stay at whatever they were, which I expect is null. The tests should cover both cases. The first is a product with a null DeliveryWeeksTo and a future stock row: its balance should still be set and its delivery date should be null. The second is a product with a null MinimumOrder: both NextPriceDrop fields should be null and its ProductPrices should still be listed.